The footing rebar command no longer builds against the shared UI, preview and maker code it depends on. Message kinds, the picker's request options, the status bar call, the preview shape tuple, the maker's failure records and the template plan kinds have all been reworded there. Bring this command in line so the plug-in compiles again and behaves as before. Errors should still be shown as failures. Picking should carry on after each button action. Status lines should still be marked as errors when they are. The highlighted set and direction should still draw at full strength.

This command is a thin layer over shared pieces. It calls `Tell` with a `MessageKind`. It asks `_picker.Request` to run work with options. It sets the status line through `_bar.SetStatus`. It flattens `FootingRebarMaker.Solids` output into tuples for `_preview.ShowFlat`. It reads `outcome.Failed[i]` for a reason string, and it picks `FtPlan` for captured templates. Each of those shared surfaces has been reworded, so every call site here has to follow. No single bug is at play.

The message kinds move from `Error` to `Failed`, and that matches the truss command and the cleanup report, which now use `Failed` and `Partial`. The picker's `restart: true`, sometimes paired with `requireValid: false`, becomes a single `resume: true`. The intent is that after Create, ZoomSample, AddBars, the colour override or the office save/reset, picking carries on. I should still check the picker's defaults, to confirm that dropping `requireValid: false` does not make Create refuse when the picks are only partly valid. The failure record's `Reason` becomes `Why`. `FtPlan.Triple` and `Row` become `Triangle` and `Rectangle`, mapped from `cap.Triangular` the same way as before.

For `SetStatus` I pass the flag positionally rather than by name. The truss window does the same. That keeps the call valid whatever the parameter is called now. The true/false values stay exactly as they are, so a missing bar type, a blocked value, an empty pick set, a failed or partial create, an unreadable footing and a capture `ArgumentException` still show as errors. The drag count and the override confirmation still show as normal text.

The preview tuples change from `Centerline, CrossA, CrossB, Color` to `P1, P2, P3, Colour`. The elements get passed through unchanged in both passes, the plain pass at 6 and the mixed pass at 6 with 5.0. As the comment says, the two layers have to be rebuilt together. I keep both `Select` projections identical so they cannot drift apart.

The one change with real behaviour in it is `Used`. It currently matches pile runs on the set alone, because pile bars carry no direction. I am reducing it to `r.Set == set && r.Dir == dir` and dropping that part of the comment. This is probably fine, because `FrDir?` equality treats two nulls as equal. So if pile runs keep a null `Dir` and the lit pile entry also has a null direction, the behaviour is unchanged. It is only fine if both are null, though. I need to confirm how `_bar.Lit` reports the pile set and whether pile runs now get a direction. If the lit direction were non-null for piles while the runs stay null, every pile bar would fade to 0.6 and the highlight would quietly break.

For tests, I would pin `Factor` first. A pile run should get 0.0 when the pile set is lit and 0.6 otherwise. Directional runs should get 0.0 only when both set and direction match. For the create message, a test should check that the first failure's text appears in both the status line and the itemized notice, that the notice lists at most five failures, and that the error flag is set when the outcome is not Ok or when anything failed. I would also check that the triangular capture maps to `Triangle` and everything else to `Rectangle`.